This view no longer compiles cleanly. It imports namespaces that the project no longer provides (DTL, DDTL, DTLClass, ExcelIM, Sel, Prism dialog services), and it assumes `FunctionHelp.f_split` returns a `string[]`. The view should build again against the current helpers without changing how tooth positions are grouped.

Today the file opens with using directives for `PelroLor.DTL`, `DDTL`, `DTLClass`, `ExcelIM`, `Sel` and `Prism.Services.Dialogs`. As far as I can tell none of them are still used here, and they probably point at assemblies or namespaces the project has dropped, so I will remove them. The same cleanup is happening across the other views and view models. In the two loops over `jt1Mate` and `jt0Mate`, each `item.Pos` is split on "," into `string[] ts`. Each part's first character then decides whether it goes under "AB" or "CD".

`f_split` probably no longer returns `string[]`; elsewhere people now iterate it with an explicit `foreach (string …)`, which suggests a non-generic collection. I will declare `ts` with `var` rather than cast or call ToArray. That keeps the inner `foreach (string t in ts)` working whatever the result is, without copying. Each element still has to be a string, so the explicit loop variable does the cast. A test should check that positions such as "A1,C2" still land in the AB and CD groups.